The DeleteLecture helper for Lectures takes a parameter called `value` that actually holds a column name, which gets spliced straight into the SQL. The name misleads callers into passing a data value. The parameter name and its doc comment should say plainly that it is a column name.

Today DeleteLecture(string value, string uniqueId) builds "delete from Lectures where {value} = ?" and binds only uniqueId. So the first argument is really a column identifier inserted into the statement unescaped. Calling it `value` invites a caller to pass something like an id there, and that breaks the statement. The summary comment already explains the column-name role, but it has to refer to the parameter as "value", which reads awkwardly. Renaming the parameter to columnName and updating the comment fixes both problems without changing behaviour. I'm not adding validation or an allow-list of columns; that would change behaviour and is out of scope.

The ClassLectures DeleteLecture has the same shape, so it gets the same rename, including its inline example comment. I'm folding in a few similar naming cleanups nearby: the SqliteOperations constructor argument becomes dbPath, and the pointless string.Format wrappers around constant query strings go away. Positional callers are unaffected. Any caller using the named argument `value:` would break, so I still need to search for that. A test only needs to confirm that deleting by a real column such as UniqueId still removes the matching row.